Round-tripping values through `Cipher.encryptString` and `Cipher.decryptString` breaks in two cases:

- strings longer than about 120 characters, such as a full connection string;
- text with characters above code 127, such as an Arabic folder path.

These values need to round-trip exactly, and already-stored encoded values must still decode.

Today `encryptString` starts with `(120 - length).ToString("X")` and writes each character as `2 * code` in unpadded hex. `decryptString` assumes fixed widths. It reads two prefix digits to get the count, then takes two digits every four characters. A long string makes the prefix negative, so it is no longer two digits. Any code above 127 doubles past 255 and needs more than two digits. Once either happens, every later offset is wrong.

I keep the format for existing short ASCII values so stored strings still decode. The prefix is masked and padded to two digits. For wide characters I emit FF, which an even `2 * code` never produces, followed by the code in four hex digits. Past 120 characters the count wraps, so `decryptString` ignores it and reads to the end of the input instead.

The test should cover three things:
- a fixed encoded value in the existing format (`"76C23DC43B"`) still decodes to `"ab"`;
- a connection string longer than 120 characters round-trips;
- `D:\سجلات` round-trips.